The meas_ise01 parameter container declares several of its data-object fields more than once across its partial-class files. The electrode 0 concentration unit and the electrode 0, 1 and 3 measurement modes, for example, appear both here and in another part of the same container. Duplicate members in a partial class break the build and make it unclear which declaration is the real one. Each parameter should be declared in exactly one place. The per-parameter attribute methods, with their slot, byte, dependency and label metadata, must keep working unchanged. The ai09 and nitrate05 containers have the same problem and need the same outcome.

In this file, each meas_ise01 parameter appears twice over: once as a public data-object field such as meas_ise01_ise_concentration_damped_unit_0 or meas_ise01_ise_meas_mode_electrode_2, and once as a private static method with the same name plus _Attrs. That method returns the decorator array holding the PROFIBUS slot and byte, access, default, dependencies, value list and ConstantLabelAttribute. Most fields carry a summary that describes the byte position and the layout. The container also has at least one other partial-class part, and that part declares some of the same fields again. I can confirm this for concentration_damped_unit_0 and meas_mode_electrode_0, 1 and 3. Two declarations of one member in a partial class is a compile error, so this has to be resolved. Other fields declared here may also be duplicated elsewhere, and I still need to check that.

The field declarations are the part to take out. The _Attrs methods carry all the real metadata, and nothing else defines it. The field-level summaries mostly repeat what those arrays already say: the slot, the byte offset, the valid flag, the nybble position. I am dropping the fields from this part, and the matching field lines in the other meas_ise01 part, the ai09 container and the nitrate05 container. The alternative the code suggests is to keep one copy of each field and delete the others. That still leaves two places where a parameter can be half-declared, and the removed comment states that field name and method prefix must match exactly. Once the fields are gone, that pairing rule no longer depends on two hand-maintained declarations staying in step.

The _Attrs methods keep their names exactly. Whatever binds attributes to a parameter probably finds them by name, through the method prefix and the label resource key, which repeats that same name. Renaming a method here would quietly detach the metadata. The comments above the methods stay, because they describe dependency behaviour that is not obvious from the arrays. Examples are the warning that the electrode_3 unit's dependency path and dependency type must both change when the method is copied, and the note that a mode depends only on the sensor type. The electrode 0 unit summary now sits directly above its _Attrs method. It still reads correctly there, since it describes that parameter's slot 25, byte 86 placement and its default of 1097.

There are edge cases to watch. Some parameters in this file have no duplicate elsewhere, such as the damped 2 concentration status, the voltage statuses at bytes 112 and 115, the pH range ends and beginnings, the raw-voltage range 3 end and the electrode 2 type. For these, removing the field must not leave them without a data object at run time. I need to check how the container creates and exposes its data objects, and whether code reads these fields directly by member access. Any such caller must move to however the container now resolves a parameter, or it will stop compiling. Reflection that enumerates public fields to find parameters would also be affected and needs checking.

Beyond these containers, the further changed files probably include the code that materialises the data objects. Resource keys in DeviceModelResources must stay as they are, because the labels still reference meas_ise01_ise_concentration_damped_unit_3 and similar names.

A test should build the meas_ise01, ai09 and nitrate05 containers and resolve every parameter whose _Attrs method exists, checking that each resolves exactly once. For a sample of entries it should check that the decorators still apply: the electrode 3 mode at byte 81, the electrode 0 unit with default 1097, and the electrode 2 concentration status with valid true and low nybble at bit 4. It should also confirm that a unit's dependency on its electrode's mode still drives recomputation when that mode changes.